Speakers placed at the Center position, and any side ordered up to it, are probably being mirrored like right-hand speakers, so their portraits and emotion icons face the wrong way. Only sides ordered after Center should be flipped, consistently for the portrait, phone image and emotion bubble.

Today the speaker portrait, the phone image choice and the emotion bubble all decide whether to mirror with the comparison `side > Side.Left_ph`. That treats every enum value after Left_ph as a mirrored side. If Center probably sits after Left_ph in the Side ordering, it falls into the mirrored group even though it should render unflipped. The fix is to move the cutoff to Side.Center in every spot that uses it. That means the two checks in SpeakerEmotion: one for the bubble transform, and one for the item. The item check still exempts Character and Area emotions from the counter-rotation. SpeakerImage needs the same change in the ActiveImage getter and in the rotation step.

I am keeping the ordinal comparison instead of an explicit set of sides, since the rest of the code relies on enum order. Because of that, Side's ordering still needs a look, so I know exactly which values end up on each side of Center. The emotion comment that refers to Left_ph should be brought in line too. Note that reading ActiveImage hides the main image when the phone image is chosen, so the new cutoff also changes which image shows. A test should place a speaker at Center and at the first side after it. It should check the rotation of the portrait, bubble and item, and which image is active when the phone is on.